The spreadsheet import, table export and Mivolin menu code in this form refers to settings through several older key enums, such as `AppSettings.Settings.LastImportFolder` and `ExportDir`. It also qualifies forms with a `TenSoR.` prefix that doesn't match where those forms live. The other forms are moving to one shared set of preference keys, so this form should read and write the same stored values they do. That means the last spreadsheet folder, the JET-provider fallback and the job folder used for exports. The form's references to other forms should also resolve cleanly.

Today `btnImportSpread.Click` opens the file dialog at `AppSettings.Settings.LastImportFolder`, or at `Application.StartupPath` when that setting is Nothing. After a pick it saves the folder of the first selected file back under the same key. When the ACE provider is missing it sets `frmMain.t.UseJETProvider` and persists that under `AppSettings.Settings.UseJETProvider`. The table export builds its target path from `TenSoR.AppSettings.Settings.ExportDir` and then appends `\ExtractedContTenders.mdb`. The Mivolin menu items construct forms through a `TenSoR.` qualifier.

The underlying problem is that settings keys are spread across differently named enums. In this form it is `AppSettings.Settings`. In frmMain it is `AppSettings.SettingKey`, and in frmSoR it is `AppSettings.Setting`. Each form therefore stores its own copy of what is really one preference. frmSoR, frmMain and frmOptions are switching to `TenSoRPrefs` members like `LastSSPath` and `JobPath`, and frmOptions currently writes `TenSoRPrefs.Jobs`. If this form keeps the old keys, it reads values no other form maintains. The job folder chosen in Options would never reach the export here.

So I'm mapping each key to its `TenSoRPrefs` counterpart. `LastImportFolder` becomes `LastSSPath`, the same key frmSoR uses for its spreadsheet dialog. That means both imports now share one remembered folder, which I think is the intended behaviour rather than a side effect. `UseJETProvider` maps directly. `ExportDir` becomes `JobPath`. I considered keeping a separate export key, but no other form maintains one, and the Options screen edits the job path rather than an export path.

For the form references, the `TenSoR.` prefix doesn't match the namespace the forms are in. `frmMain.t`, `frmMivolin` and `frmMivolinUplift` resolve unqualified from here, so I drop the prefix. For `frmMivolinExport` I use `Global.ZaldeTec.frmMivolinExport`, which is probably the root namespace. The fully global form avoids any clash with a nested or same-named type. I should confirm that `ZaldeTec` really is the root namespace before relying on it.

There are edge cases with the new keys. frmOptions saves `JobPath` with a trailing backslash, so the export path will contain a doubled separator before `ExtractedContTenders.mdb`. Windows normally tolerates that, but it's worth a look. If `JobPath` has never been set, the concatenation yields a path starting with a bare backslash, which points at the current drive's root. That needs checking against how `GetSetting` returns missing values. The Is Nothing test on `LastSSPath` keeps the startup-folder fallback. Users who only ever set the old import-folder key will see the dialog start at the startup folder once. Everything else in the import loop stays as it is. That includes the case-sensitive `.xls`/`.xlsx` check that exits the sub, and the connection-string calls, which only lose their qualifier.

I still need to search the project for remaining uses of `AppSettings.Settings`, `SettingKey` and `Setting`, and for other `TenSoR.` qualifiers. A test should pin down four things. After an import, `LastSSPath` holds the first file's folder, and the frmSoR dialog opens there next time. A simulated ACE-not-registered error persists `UseJETProvider` as True under the new key. The export file is created under the folder stored in `JobPath`. The Mivolin menu items open their forms without errors.